Some entries in the scanner's signature list have a build timestamp pattern that is cut off or malformed, so they never match the real date text in memory. Every timestamp pattern should be a well-formed yyyy/MM/dd:HH:mm:ss prefix that ends at '!', a space, or its end. The test should catch any bad one.

The test already splits each entry, checks that no part is empty, and checks that textPattern is "Detected" and that byteArrayPattern is "lsass" or "explorer". It also checks the count per process. It never looks at what the second part holds. So a timestamp entry with a stray character, a missing colon, or odd trailing text passes unnoticed. The bad data itself is probably fixed in the signature source in another file. Here I want a guard so it stays fixed.

Not every entry is a date, so I only check the ones that look like one: an optional '!', four digits, slash, two digits, slash, two digits, colon. Only those must match the full pattern. That is one to three colon-separated two-digit groups after the date, an optional trailing colon (a truncated prefix), then '!', whitespace, or the end. The edge cases to cover are a leading '!' and a prefix that stops mid-time.